When a delayed task scheduled through the threading helper throws, its task ID stays registered in the internal tracking dictionary. Every later request with that ID is then treated as "waiting" and merged, so the task never runs again until restart. A failing run should still release or hand on its slot, so that subsequent requests for the same ID keep working.

Right now the dispatcher-side callback invokes `_method` first and only afterwards takes the lock on `delayRunningTask`. Under that lock it either schedules the waiting request through `ThreadingUtil.DelayRunTask` and nulls the slot, or removes the key. If `_method.Invoke()` throws, the code never reaches that lock block. The key for `taskID` stays in the dictionary, possibly with a pending request in it. Callers check for the key to decide whether to merge, so every later request is parked as waiting and nothing ever drains it. The task ID is effectively dead.

I'll wrap the invoke in try/finally and move the existing lock block into the finally, leaving its logic unchanged. I'm not catching the exception. Swallowing it would hide errors from the dispatcher's own unhandled-exception handling. Cleanup should happen and the exception should still propagate. One consequence is that a waiting request still gets chained after a failed run, and I think that is right, since the caller asked for it. A test should make `_method` throw on its first run, then request the same ID again and assert that it executes. A second test should queue a request during a throwing run and check that the chained run still happens.